Every battle test has to remember to clear the arena of items right after starting a battle. If a test forgets, a randomly spawned coin or trap can land in the role's run and make the test flaky. Starting a battle in the tests should always give an arena that is empty of items, with spawning stopped.

Right now StartBattle in the shared test helpers picks the scene, clicks start, steps the engine and returns the role. Each battle test then calls ClearItems on its own, which turns off IsAllowUpdateItem and runs DeleteAll on ItemManager. That call appears after nearly every StartBattle in this file: the death-and-continue test, the kill-total test and the four-opponent match-end test. The other battle test file repeats the same pair. No test seems to want items left in place. The ones that need an item, such as the moving coin or the speed item, lay it down themselves with CreateNewItem after clearing.

I plan to move the two ItemManager lines to the end of StartBattle, document this in its summary, delete ClearItems, and drop every call to it. I considered adding a parameter that keeps items, but nothing needs that yet. The order stays the same, because items are still cleared before a test's own CreateNewItem. The comments in these tests that mention "an arena cleared of items" are still accurate. The tests should pass without changes to what they assert.